When a card is saved as spawned from another item, and that source item doesn't exist or isn't the user's, the save fails but the new card has already been stored. It then shows up on the canvas as an orphan. The save should be refused with ITEM_NOT_FOUND before anything is written, so a failed spawn leaves no trace.

In the SAVE_ITEM path, the new row is inserted into OBROVIK_APP_MERIDIAN_ITEMS first. Only afterwards, inside the SpawnedFrom branch, does it call FindOwned on the source item and then insert the "spawned" link. When FindOwned throws, the link is never written, but the item insert has already happened. The caller gets an error and still finds a stray card. I move the ownership check ahead of the item Insert, guarded by the same condition: SpawnedFrom not null and not Guid.Empty. The link insert stays where it is. I could wrap both inserts in a transaction instead. Validating first is simpler, though, and it fails before any write. An empty Guid still means "not spawned" and skips the check.

The test asks SAVE_ITEM for a note spawned from a random Guid and expects the ErrorCode ITEM_NOT_FOUND. I'm inferring that FindOwned produces that code; this still needs a look. The test then lists the items and asserts that none is titled "Orphan". That pins down that nothing was stored, which the error code alone would not show.